The three spore-ball gas cloud spell kinds (acid, blind, poison) are not real spell types of their own. Each one has the same number as an enemy skill gas cloud entry, so anything that switches or looks up by spell type cannot tell them apart. They should be distinct spell types that are grouped with the other gas clouds. The generic enemy gas cloud should also stop getting special player-hitting setup when it is created, and should again be configured only by whoever casts it.

Right now the spell-type enum sets _EnemySpells_GasCloudAcid, _EnemySpells_GasCloudBlind and _EnemySpells_GasCloudPoison equal to _EnemySkill_GasCloud_Acid, _Blind and _Poison. It then pins _EnemySpells_GenericBullet to _EnemySpells_GasCloud + 4 so the later members keep their numbers. Because the values are shared, a switch or table keyed by the spell type resolves a spore cloud and the matching skill to the same entry. The spell-creation code also has a branch for _EnemySpells_GasCloud that adds Collider.ColliderLayers.Players to its xAttackPhasePlayer. A type-to-field-names table also lists that class with "xAttackPhasePlayer". Both make the generic cloud a player attack no matter who casts it.

I am giving the three members their own plain sequential values. After _EnemySpells_GasCloud they take the next three numbers, so _EnemySpells_GenericBullet still lands at GasCloud + 4 without the explicit assignment, and every later member keeps its number. Once they have their own values, the switch that groups the cloud spell types has to list all three next to _EnemySpells_GasCloud, or they fall out of that grouping. I am also dropping the creation branch and the table entry for _EnemySpells_GasCloud, so its casters alone set its size, layer and parameters. Code that relied on the aliasing still needs a look, probably DebuffSporeBall and the cloud's OnAttackHit, because the three values no longer equal the skill values.

A test should check three things. The three members differ from the _EnemySkill_GasCloud_* values. _EnemySpells_GenericBullet keeps its value. Each of the three goes through the cloud case in that switch. It should also check that a newly created generic gas cloud has no Players layer added by the factory.